The group-box captions for the selfil selection and the report generator selection come out garbled whenever the selected name contains characters that number formatting treats specially. The caption should show the three-digit index, a space, then the name exactly as stored.

Right now both captions pass a single string to Format as the format pattern: "000 " followed by the proper-cased, trimmed name. The name therefore becomes part of the pattern. Any digit, "#", ".", ",", "%", backslash or other format-sensitive character in the name is probably read as a placeholder or escape instead of text. As a result, the name can lose characters or have the index spliced into it. The fix is to format only the number with "000", then append a literal space and the name by concatenation. Escaping the name inside the pattern would also work, but it is fragile and harder to read.

The same problem sits in gb_selfil_selection and gb_report_generator_selection, so I fix both. I keep the WipeOut, Mid lengths of 40 and 39, ProperCase and RTrim as they are. Another form builds its captions the same way, so it gets the same fix. A test should use a name containing digits or symbols and check that the caption reads "Selfil Selection = 001 " followed by that name proper-cased and trimmed.